The form can hang or stall when the UPS replies unexpectedly. During balancing, the test only ends if a read chunk starts with a line break and PASSED or FAILED. When progress dots arrive in the same chunk just before the result, the button stays disabled for good. Get Data repeats its whole exchange, 2300 ms each time, with no limit for as long as the reply is not recognised. The third Caps attempt also rejects a reply that begins with "Cap". I want these to finish reliably and to behave the same way.

In the balancing timer routine, `balancing_data` is tested with `StartsWith("\r\nPASSED")` or `StartsWith("\r\nFAILED")` before `balancing_Timer.Stop()`. A chunk such as ".\r\nFAILED" fails that test, so the timer keeps running and `balancing_btn` never comes back. Switching to `Contains` for the same two markers fixes this while still requiring the line break before the result word. The comment above the check needs to match the new behaviour. The balancing test should send ".\r\nFAILED" after an earlier "." and expect the button to become enabled, with both dots in the text.

In `get_data_btn_Click`, the final `else` calls the handler again with no bound, and each pass costs another 2300 ms. The caps handler already limits its retries with `counter1 <= 1`, so I'll follow that pattern with a new `counter2` field instead of designing a different retry scheme. The `else` becomes `else if (counter2 <= 1)`, which increments before recursing. That gives at most two retries, so three asks per click. Resetting `counter2` to 0 after the branch matters: every level of the recursion runs that reset on the way out, so the next click starts fresh. A test should reply "Busy" five times and then the menu. It should see three asks and an empty box after the first click, then six asks and "Menu:\r\n" after the second.

For the caps data, the first two attempts accept `StartsWith("Cap")`, but the third accepts only `"\r\nCap"`. A plain "Cap" reply is then dropped on the last try. I'll accept either prefix there, update the comment, and rename the caps test so its name reflects the added case. `counter1` is still reset whether or not the reply matches.